The delivery-date update action on the sales-invoice list reads the focused order's ID1 through ctx.g, the raw grid. Other list actions are moving to read from the action context itself. This one should do the same, so it works with whatever grid the list passes on.

Right now CapNhatNgayGiaoHang builds its select on S04T_HOADONBAN_INFO from ctx.g.ID1. Apostrophes are doubled so the id stays inside the SQL string literal. ActionArgs is being reworked so actions read ID1, ID2, the ID lists and the selected row straight from the context and no longer reach into the grid. The handlers in the other plugins already switch to ctx.ID1, ctx.ID1List and ctx.SelectedRow. This handler still depends on ctx.g, so it is tied to the grid object rather than whatever the screen hands on. I also can't count on ctx.g being reliable after the rework.

The fix is a one-line swap to ctx.ID1. I keep the Replace("'", "''") escaping and the rest of the DynamicViewDefinition exactly as they are. With an empty ID1 the view just gets no rows, same as before. A test should check that the action selects the row for the ID1 the context supplies, including an id that contains an apostrophe.